When no AvailablityModule is available, for example when its GameObject is inactive, resizing a DptFicheListItem into the compact layout crashes with a null reference. The compact layout should still lay itself out, just without an availability lookup, as SetAvailability already does.

In the compact-layout branch of DptFicheListItem, the code calls BaseApplication.GetModule<AvailablityModule>(out availabilityModule), ignores what it returns, and then calls availabilityModule.GetAvailablity(CurrentData). The comment above it assumes the module always exists when this layout is used. That assumption fails when the module is missing or inactive. The out variable is then probably null, the call throws, and the rest of the resize never runs, including sizing the pin and colouring its circle from the "Dispo" tag.

The fix is to guard the lookup with the return value of GetModule, the same way SetAvailability handles a missing module. I am not making the module mandatory or looking it up some other way, because skipping the lookup is already the accepted behaviour elsewhere in this class. The code after it still checks whether "Dispo" is active in the hierarchy, so it should cope without the lookup. A test should deactivate the AvailablityModule's GameObject, resize the item to the full size and then to the compact size, and assert that PinSquare ends at 48×48.